When the installer tries to stop the existing service and Stop is refused for a reason other than missing rights, it keeps looping as long as the service is not Stopped. If the service is still Running, this can stall. The installer should end the install and report the actual error.

Right now the catch around the service Stop call only handles the case where the inner Win32Exception has NativeErrorCode 5. In that case it reports the lacking-authority message and returns. For any other refused Stop, it goes on to check whether the service is Stopped and, per the neighbouring uninstall logic, waits and retries. When the failure is real and the service stays Running, that retry has nothing to wait for.

I'll widen the early-exit condition. It now also fires when the inner exception is a Win32Exception and a fresh ServiceController for strServiceNameEnglish still reports Running. The message stays the same for code 5. Otherwise it reports win32Error.Message, so the user sees the real reason. A service in StopPending keeps the retry path, which is why I check Running rather than "not Stopped". The uninstaller has the same catch, so it gets the same change and an updated comment. A test should cover three cases: a Running service with a non-5 error returns with that message, code 5 keeps the old text, and StopPending still retries.